The engine test builds its surf engine plug-in itself and hands that plug-in's tricks, turns, calibration and key and swipe configurations straight to the launcher. The game does not work this way. In the game the app loads the plug-ins and the gameplay controller reads the engine data through the app. The test should set up the wave from the data as the running app exposes it. Then a fault in the app's loading or in its engine accessors shows up here instead of being bypassed.

Today the EngineTests constructor creates an ISSurfEngine field, loads it through PluginFixture.Load, and feeds the launcher with plugin.getTricks(), getTurns(), getCalibration() and the tricks, turns and swipe config getters. That proves the engine works against a plug-in the test assembled itself, not against what the app holds. The other suites are moving to drive a real App too. JourneyTests and StartTests now construct App and read App.journey, so this test should come from the same source of truth.

I'll construct a new App at the start of the constructor and take App.journey as a YRJourneyApp. The comment will note that the app is what loads the engine plug-in's data. I'll then swap each plugin getter for its app counterpart: getEngineTricks, getEngineTurns, getEngineCalibration, getEngineTricksKeyConfig, getEngineTurnsKeyConfig and getEngineTricksSwipeConfig. setAvailableTricks will take the keys of app.getEngineTricks() too. The plugin field goes away. Unlike JourneyTests I won't run "click btnSkip". The engine data is probably available once the app is constructed, without a user session, though that is worth checking. I could keep PluginFixture alongside, but that would leave two copies of the plug-in.

Ordering needs care. EngineLoop.reset() still runs before the scene is built, and I'm placing App construction ahead of it. I should check that App's constructor doesn't depend on engine loop state that the reset then wipes. The existing assertions on the ride, the fall type and the score should keep passing unchanged. If they do, the app's accessors return the same data the plug-in did.